The field-definition code in the MireRel message classes wraps its numeric field ids in redundant double parentheses, such as ((13120441)), when it passes them to XmlManagedMsg.Fdef. Related classes carry similar clutter, like (bool) false casts or ((XmlManagedMsg.PrimitiveType)(13)). It all compiles to the same thing, but it makes the definitions harder to read and review. It also makes them harder to compare against the ids in the switch cases. The wanted result is plain literal arguments throughout. Field names, types, ids, flags and order stay exactly as they are today, so serialization behaviour is unchanged.

In this class, getFieldDef switches on fieldId and returns an Fdef for three fields: credentialAssocId (SM_INT, 13120441), credentialEntity (SM_COPY, 16177946) and modelType (SM_ENUM, 2638339). getAllFields builds the same three definitions again, in the order credentialAssocId, modelType, credentialEntity. Every id argument is written as ((N)). The parentheses do nothing, since a parenthesized integer literal is still the same constant. The only cost is that the id in the constructor call is harder to match by eye against the case label above it.

The fix is to replace each ((N)) with the bare literal, in both getFieldDef and getAllFields. Leaving one copy untouched would make the two definitions of the same field look different, which invites someone later to "fix" a mismatch that isn't there. I don't want to reorder entries, merge the duplicated definitions into a shared table, or move to named constants. Any of those would touch how the class is shaped, and the point here is purely cosmetic. The boolean flags stay as they are, including true as the last argument on modelType.

The same cleanup applies to sibling classes. Those include the class with chunkSize, chunkOverlaps, modelName and modelDimension, the one holding embeddingModelDetail and inferenceModelDetail, scaleIndexInfo, cloudDestDetailInfo with its PrimitiveType cast, and backupJobId with its (bool) casts. Other generated-style classes probably need the same sweep, so I still need to search the project for remaining ((digits)) patterns. Because the compiled output should be identical, a test should check behaviour, not the text. For each known field id, getFieldDef should return the same name, primitive type, id and flags. getAllFields should return the same definitions in the same order as before. An unknown id should still yield null.